The sales report's totals code uses a cryptic name, `wcount`, for the count kept alongside the amount and VAT-inclusive total. A reader can't tell what is being counted without tracing the loop. It should say plainly what it counts, in line with the descriptive names the other report classes use, so maintenance is easier. The printed report must not change.

`CreateSums` loops over `_salesView`, incrementing `wcount` once per row while adding the `amount` and `totalSum` columns. It then stores a single "EUR" entry in `_sums` as an object array of count, amount and subtotal. The drawing loop casts index 0 back to int under the same name. The comment there calls it a row count, but the name `wcount` says nothing, and the other reports in this set are moving to names such as `invoiceCount` and `rowCount`. Each row in this view is probably one customer's sales line, so `customerCount` is the clearest name. I should still confirm that against the query behind `_salesView`.

This is purely a rename. I'll change the local in `CreateSums` and the one in the totals loop together, so each method stays consistent. I'll leave the array layout, its order and the int/decimal casts alone, because the comment ties them to what `CreateSums` stores. A test only needs to pin down that the totals block prints exactly as before, including for an empty view, where the count is zero and both sums are zero.